AudioClient's dispose path always hands RCW to Marshal.ReleaseComObject. When the underlying COM object is null, disposal or finalization fails and Disposed is never set to true. Disposing a wrapper with no COM object should simply complete and mark it disposed.

The dispose routine releases the COM object on both the explicit-dispose and finalizer paths, traces when the remaining reference count is non-zero, and sets Disposed last. Marshal.ReleaseComObject throws when handed null. So if RCW is null, probably because construction did not finish or the reference was cleared earlier, the routine throws before Disposed is set. In a finalizer that exception could bring the process down. I am not confirming here how RCW ends up null; that still needs a look.

I will make the release and trace conditional on RCW being non-null and leave Disposed=true outside the check, so every path marks the wrapper disposed. Checking at the release site is the smallest fix and matches the existing comment about releasing on both paths. A test should dispose an AudioClient whose RCW is null, expect no exception, and assert Disposed is true afterward. A second call should then return at the early check.